The export options panel shows a shortened form of the chosen output path. Today it relies on the path helper's one-argument shortening, so it does not set its own lengths. The wanted outcome is a fixed, explicit shortening, identical in both export view models.

Right now ShortPath calls ParsingHelper.GetShortFilePath(Path) with only the path and takes whatever the helper picks. The Path setter already raises PropertyChanged for "ShortPath" by hand, so the shortened text refreshes whenever the path changes. That part stays the same. The other export view model has the same one-argument ShortPath, so the two have to change together or they could drift apart. I'll pass the lengths at each call site as GetShortFilePath(Path, 25, 22). I'm not putting a new default inside the helper, because other callers probably want their own lengths. Exactly what 25 and 22 control (probably the kept head and tail) and whether the helper's signature is also changing still need a look.

Edge cases: paths already shorter than the limit should come back unchanged, and a null or empty Path before the user picks a file must not throw. I still need to check how the helper handles those. A test should set a long Path and expect ShortPath to equal GetShortFilePath(Path, 25, 22). It should also check that the change notification for ShortPath still fires.